Appending text to a paragraph and inserting a page break both land one character too early: they go into the paragraph before the last one instead of at the end of the document. Text and page breaks should land at the end of the last paragraph.

Both the append routine and podzialStrony build a collapsed range at StoryLength - 2. The comment says this sits just before the final paragraph mark, but it doesn't. The story length counts that final mark, so StoryLength - 1 is the position right before it, and -2 is one character earlier. In practice, text goes into the previous paragraph. The current formatting test even works around this by calling _Enter(1) first and expecting "Ala ma kota\r\r". On a document that holds only the final mark, -2 is probably negative, and -1 gives 0, so the off-by-one matters there too. I'll change both call sites to -1 rather than adding an extra Enter inside the writers. Faking a spare paragraph would only hide the arithmetic mistake.

Tests need new expectations. The formatting test drops the _Enter(1) and expects "Ala ma kota\r", with bold on characters 0–4 and the rest of the formatting on 4–11. The page-break test now expects "\rA\fB\r". That leading mark probably comes from the test's own setup. The trailing single mark shows the break and text landed at the end of the last paragraph.